On a desktop machine, the dummy share saves the picture into the user's Documents folder. When that folder doesn't exist yet, the save fails. The dummy share should create the Documents folder if it is missing, so saving works on fresh or minimal machines. The test should prove this.

The dummy share looks up the folder with Environment.GetFolderPath(SpecialFolder.MyDocuments) and writes April_SavedScreen.png straight into it. On a machine where Documents doesn't exist, that lookup can give an empty string or a path to a missing folder, probably, and then File.WriteAllBytes throws. Passing SpecialFolderOption.Create asks the runtime to make the folder and return its path. That is the smallest fix, and better than adding a Directory.CreateDirectory call in the share code.

The test today creates home/Documents under persistentDataPath itself, so it never covers the missing-folder case. I'll have it create only the home directory, point HOME at it, and leave Documents uncreated. The test name should say the share makes that folder. It should then check that the picture ends up inside the new Documents folder and that Android still opens the target's share sheet. HOME is restored afterwards as before.